A promotion card saved without choosing a specific price list should apply to every price list. Today it probably gets stored tied to a placeholder price-list value, so sales reading active promotions may skip it. Unselected must mean "all price lists".

When the promotion card is saved, Fiyat_Tipi_Kodu is filled from cmbFiyatListesi.SelectedValue whenever that value is not null. The combo likely always has some entry selected, probably a default or "all" entry with a value such as 0, so the value is never null. A card the user left on that default is then stored with that value instead of null. Sales likely treat null as "every price list", so the promotion probably never applies. The direct (int?) cast would also throw if SelectedValue were ever not an int.

I only keep the value when it is an int greater than zero, by reading it with "as int?". A non-int, zero or negative value then gives null, and the cast in the true branch only runs on a real int. I don't change the combo's data source, since a real list may legitimately be chosen. A test should save a card on the default combo entry, add product 170 with quantity 2 and price 1, switch it active, and read it back through PromosyonlariGetir with KosulGetir. It should check that Fiyat_Tipi_Kodu is null and the product condition is intact.